In the code that lists every plant named in either the name-override or description-override table, the collection of plant names is held in a local variable called `tundra`. That name says nothing about its contents, and it can mislead readers. Give it a name that says what it holds. Behaviour must not change.

The routine builds a SortedSet<string> with ordinal comparison. It fills the set with the keys of _nameOverrides and _descOverrides, so each plant appears once and the order is stable. It then loops over the set, looks up WildPlants.PieceFor(name) and adds a line per plant. The variable is called `tundra`. That name has nothing to do with its role, and it is unclear why it was picked. It suggests a biome filter that does not exist, which can mislead anyone reading the loop or the comment above it. I am renaming it to `names`, which matches both the comment "Every plant either list names, once" and the loop variable `name`.

This is a rename within one method only. The comparer, the order in which the set is filled and the loop body stay the same. Nothing else refers to this local, so no other code needs to change. The existing output should stay the same line for line. I see no need for a new test beyond confirming that the listing is unchanged.